When a technic is inserted into a pattern, the inserted rows keep the pattern's own partition in/out flanking, carrier change back, row length and colour row settings instead of taking them from the technic. The result does not match what the technic defines and has to be fixed by hand. The technic's values for these kinds should be carried over. Knitting-in racking should stay as the pattern has it.

Today the list of interesting state kinds (`intererstingStateData`) is built from every `ControlDataKind` minus six entries: `KnittingInRacking`, `PartitionInFlanking`, `PartitionOutFlanking`, `CarrierChangeBackTechnic`, `RowLengthTechicsRow` and `ColorTechnicRow`. The comment says these are left out on purpose so the pattern keeps its own values for them. That is the cause of the problem. Whatever this list feeds (probably the step that copies technic state into the pattern rows) never touches those five non-racking kinds, so the technic's settings for them are dropped. The fix is to narrow the exclusion to `KnittingInRacking` only. Racking is meant to stay with the pattern, and nearby code that empties control columns also leaves racking alone.

I am only editing the existing predicate, not adding a separate pass for the five kinds. That way every state kind except racking goes through the same path, with no second ordering to reason about. The comment above the filter becomes wrong and needs rewriting. The related insertion code in the other file is changing at the same time, with forced writing and fewer kinds kept when columns are reset to auto, so the two should be checked together. A test should insert a technic whose flanking, change-back, row-length and colour-row values differ from the pattern's, then assert the inserted rows carry the technic's values while `KnittingInRacking` keeps the pattern's value.